The UI test classes each carry their own copies of the same small chores: running an insert and reading back the new key, switching the "Don_vi_su_dung" system parameter on and off around a test, catching the rows the report viewer is given, and reading one cell of an exported workbook. The search-form tests also spell all of these out inline and keep an unused array of timetable IDs. I want these chores done one way, in one place, that every test class uses, so the tests are shorter, read alike, and a fix to any one chore applies everywhere.

Right now TimKiemTests builds its fixture through SchoolData.Id, while TimetableTests and KeHoachMonTests each declare a private Id that wraps DataAccess.ExecuteScalar. TimetableTests also has private In_bao_cao and O_excel, and KeHoachMonTests has a Printed function that does the same job as In_bao_cao but takes a ToolStripItem. Every test that needs a unit-specific behaviour (FENDATEC, MELVOZA, CDKTVDHT, CDCNQP) writes the full UPDATE on htThamSoHeThong twice, once to set it and once in the Finally to clear it, with the value pasted into the SQL text. TimKiemTests repeats the WithDialog(Of frmReportView) block by hand in two places and opens the xlsx with a FileStream and WorkbookFactory inline.

The UI module already holds shared test helpers such as the grid combo setter, so that is the natural home. I will add Id, In_bao_cao and O_excel there as public members and add a Param(name, value) that issues the parameter update with @p0 and @p1, so the unit code is passed as a value rather than spliced into the SQL. Then I delete the private copies in TimetableTests and KeHoachMonTests and point their callers at the shared ones.

I considered keeping KeHoachMonTests' Printed, whose signature taking a button is handy, but In_bao_cao takes an Action, which covers both menu buttons and anything else, and callers can write AddressOf item.PerformClick. One helper with the broader shape is better than two. Likewise SchoolData.Id could have become the shared one, but it lives on the fixture class; the module function needs no qualifier and sits with the other helpers. Whether SchoolData.Id still has other callers needs a look before anyone touches it.

In TimKiemTests the constructor switches to Id, and the timetable inserts no longer need RETURNING ID_tkb: the Tkb array is only written, never read, so I drop it and run those inserts through DataAccess.ExecuteNonQuery. The report loops collapse to asserting that In_bao_cao(...).Count is 1, and in the Fendatec test the printed count is captured inside the Messages lambda so the "no messages" assertion still wraps the click. Assigning printed from inside the lambda works because it is a local captured by reference; the assertion that follows still compares it against zero for building 12 or the free-room count otherwise.

One subtle edge: the old Excel check read StringCellValue, and O_excel returns GetCell(col).ToString. For a string cell holding the class name these give the same text, so the T("L2") comparison is unaffected, but a numeric cell would now come back formatted rather than throwing; that is acceptable for a text-reading helper. Also, Param writes the value through a parameter, so clearing to an empty string behaves the same as the old literal ''. The Finally blocks must keep calling Param with "" so a failing test does not leave a unit code set for the rest of the shared database collection.

No new behaviour is under test, so the check is that every affected test still passes unchanged in intent: the search results, the Excel cell, one row per printed schedule, the Fendatec move and clash refusal, the Melvoza grouping, the CDKTVDHT and CDCNQP paths, and the multi-week timetable transfer. If any of them shifts, the shared helper differs from a copy it replaced and that difference has to be found, not papered over.